In the dual bar graph alarm plugin, picking a background colour that avoids the section colours can hang forever. If r, g and b are all 0 or 255 and that colour matches a section, nothing changes and the loop never ends. The search should always move to a new colour and finish.

The search loop sets broke to false and steps one channel per pass. It steps red if red is strictly between 0 and 255, otherwise blue, otherwise green. It then rebuilds backvalcheck from r, g and b and checks it against the sections in the inner loop over y. When every channel sits at 0 or 255, no branch matches. The colour stays fixed, so a collision repeats on every pass. Pure colours like black, white and primaries are likely starting points, so this case is probably common.

I'm adding a final else that steps red modulo 256. From 0 this goes to 1, which puts red back in range so the normal stepping carries on. From 255 it wraps to 0 and steps again on the next pass if still needed. The comment describing the infinite loop has to change to describe the wrap. A test should start with an all-0/255 colour equal to a section colour and assert that the loop ends with a different colour.